Terminal creation in the DFIR event-callback registration node still spells out the CommonModel direction enum, while the rest of the DFIR layer is moving to its own terminal direction type. This leaves the node inconsistent with its neighbours and tied to CommonModel at exactly the point where it builds its terminals. The node should state terminal directions through DFIR's own direction type. Its fixed terminals and the three inputs added per chunk must keep their current order, directions and data types.

The constructor creates four terminals in a fixed order. Input and output event callback references take indices 0 and 2, and input and output error take 1 and 3. The comment there says the terminal properties rely on indices 0 to 3. It then adds chunks. Each chunk adds three inputs in a set order: a Void event source, a VI reference and a Variant user parameter, and the chunk getters depend on that order. Every one of these CreateTerminal calls names NationalInstruments.CommonModel.Direction in full. Sibling code, such as the error case structure scripting and EndOfLineNode, is being moved to NationalInstruments.Dfir.Direction, and the new primitives write a bare Direction inside the Dfir namespace. This node has to follow suit, or it will be the odd one out and probably stop matching what CreateTerminal expects.

I am only changing the qualifier to NationalInstruments.Dfir.Direction. I am not adding a using directive or relying on the bare name. Other using directives in the file could make a bare name ambiguous, and the fully qualified form keeps the intent plain while matching the style already used here. The Input and Output values stay where they are, so the terminal order, directions and types do not change. That matters because the index-based accessors and chunk getters assume that order. The note that adding a chunk does not add a chunk info entry stays true and is out of scope.

Any other call sites in the project that still pass the CommonModel enum to CreateTerminal or CreateTunnel still need a look. A test should build the node with one and with several chunks. It should then check the count, direction and data type of each terminal: indices 0 to 3 as described, then each chunk's three inputs in order. NumberOfChunks should match as well.